The J55 role-name test opens the name dialog directly with its Open call. It never checks how a new player actually reaches that dialog: the welcome dialogue ends, and that leads to the guide that opens it. It also never checks that accepting a name marks the role as named. The test should start from the welcome dialogue (9101) and end by checking that guide 0 counts as played. A break anywhere in that chain would then be caught.

Today RoleNameIsSet grabs the NameInput singleton and calls Open on it. It then checks that the offered name is the two name-table entries 30000 and 31000 joined together. It submits "Lord Nimble", waits for the role name to change and the dialog to close, and checks the HUD text and the message sent with id 222. That proves the dialog works, but not that anything in the game ever opens it. The flow we care about is welcome dialogue, then guide, then name dialog. The recording of guide 0 afterwards is not checked either. The Ronin test in the other file takes the same approach: it now goes through the introduction dialogue instead of flagging it as already seen.

So I start with ShowDialogue(9101, -1) on GUIDialogue, run briefly, and end it with OnDeviceReturnBtnPress. I then wait until the name dialog is active and the welcome dialogue is gone, rather than asserting right away, since the guide may take some frames to open it. The random-name check and the submit path stay as they are. After the name is accepted I assert that UserGuidePlayedCheckByGUID(0) is true on GUIUserGuide. The later part of the test still opens the dialog directly for the refused and unchanged name cases; that direct Open call is fine there, since the route has already been covered once. I keep the oldName restore as it is. If the guide-0 flag might carry over between tests, that needs a look, because the guide might then not replay.